Two things in the drawings are wrong. First, a beam's weight in the assembly table uses its full nominal length even when a connection cuts its end back. The IPE240 beam with the end plate is listed heavier than the steel that is actually left. Its weight should come from the length between its cuts.

Second, a clip-angle beam-to-column connection drawing shows only the angles and not the column and beam it joins. It should show both members alongside the angles.

Right now a frame's GetWeight multiplies the section area by Length, scaled to m³ and multiplied by the density. Length is the member's full axis length. The end cuts already exist as a local helper inside the solid-building method, which finds the first CutFrameEndGeneral with a CutPlane at the start or the end. Only the extrusion uses them, so the weight ignores them. I will move that helper up to a member and add a CutLength. For each end that has a cut plane, CutLength intersects the plane with the axis from DrawStart along DirectionX and measures how far along the axis the hit lies. Where an end has no cut, or the plane and axis do not intersect, it falls back to 0 or Length. GetWeight then uses CutLength. I prefer this to computing the volume from the cut solid because it is cheaper and it stays consistent with how the extrusion places the cut planes. Weight is still section area times length, so any bevel on a cut plane is only approximated at the axis.

For the clip angles, ConnectionBeamToColumnMidBase keeps ParentColumn and ParentBeams as plain auto-properties. Nothing tells the base connection which members it joins, so the detail drawing probably has no frames to draw. I will give both properties backing fields and call SetConnectionStructureElements with the column followed by the beams whenever either one is set. A null beam array becomes an empty array.

The tests should check two things. The existing end-plate assembly drawing should list "171", from the worked IPE240 area times the cut length, where it was 175 uncut. A new clip-angle test should check that the connection drawing's FramePart parents are exactly the column and then the beam.